The tray menu offers nothing but Quit. A user has no way to pause the app for a while, turn it off, choose whether contact details are masked, put real values back on copy, or hide notes. New users get no greeting that says which apps are watched, and nobody hears when a newer version is out. The menu needs these options, and the app should tell people these two things.

Today Words holds the tray text, which is only Quit, plus the notes that describe what an app gets and what was copied back. The richer tray menu being built in Program needs a label for each toggle. Pause and Resume switch on whether the pause is still running, and Turn off and Turn on switch on settings.Off. The others are mask contacts, restore on copy and show notes. Keeping these strings as constants here, beside Quit, puts all the words a person reads in one place, so I won't write them inline in Program.

I also need a welcome note that names the watched apps in plain English, "A, B and C", and a short update note given a version string. Welcome joins every name except the last with commas, then adds " and " and the last one. Two edge cases need care. With one app the text comes out as " and X", which reads badly. With no apps, Last throws. The list also gets enumerated twice, which is fine for Apps.Watched.Values. A test should pin the two-app and three-app wording, and it should decide what a single app produces.